In the main window's flow list, dragging an item and dropping it on the empty space below the last row does not behave as a no-op. The drop still tries to move the dragged item even though no row was hit, which can reorder or corrupt the list and mark the document as unsaved. Dropping outside any row should leave the list, the selection and the saved state untouched, so that an accidental release in blank space does nothing.

In FlowListBox_DragDrop the handler works out a target row from the drop point (mouseIndex), adjusts it in some cases by subtracting one, and then calls Commands.Move(selIndex, mouseIndex) whenever the target differs from the selected index. A point in the blank area under the rows yields ListBox.NoMatches, and that value is always different from a real selection. So the move goes ahead with an invalid target, and the title probably gains the unsaved asterisk. The smallest fix is to also require mouseIndex != ListBox.NoMatches before the move. I prefer that to clamping the drop to the last row, because a drop on nothing should mean nothing happens, not "move to the end". I still need to check whether the earlier decrement can ever run on a NoMatches value and push it below that sentinel.

For the test, I turn the existing reflection-driven drag into a small local helper that takes a client-space point, so both drops share one setup. The first drag keeps its one-pixel offset into row 1, now passed in as part of the point, and still asserts selection index 1 and the starred title. I then save with OverwriteToolStripMenuItem so the next check starts clean. The second drag drops near the bottom of the client area, where there is no row. After it, the item count must still be 3 and the title must stay unstarred. Because the first reorder is now saved, the final ItemPaths assertion has to expect "/bin/touch" before "https://example.com/".